The recent-workspaces query still reads from the old pair of tables, WS_LOCATION joined with LOC_FREQUENCY, even though location data now lives in a single LOCATIONS table. Workspace-only entries (those with no folder path) should be loaded from that table, most recent first, with their access count, so the recent list keeps working on the current schema.

Right now this method builds a SqlCeCommand that joins LOC_FREQUENCY and WS_LOCATION on WSLoc_ID. It keeps rows whose FolderPath is null or empty and sorts by LATime descending. It reads Frequency and WeightageFactor from the frequency table, then fills a DataSet through SqlCeDataAdapter. Because the schema now keeps everything in LOCATIONS, the join and its source tables no longer fit. I will query LOCATIONS directly, keep the same FolderPath filter, and order by FILEDTIME descending.

The access count there is the ACCESSED column. I will alias it as Frequency so whatever reads the DataSet by column name probably keeps working without edits. WeightageFactor has no counterpart in LOCATIONS, so it drops out of the result. Any code that reads that column from this DataSet still needs a look. The table creation and the insert and update paths that used WS_LOCATION and LOC_FREQUENCY also need to move to LOCATIONS.

A test should check three things: only rows with an empty or null FolderPath come back, they are ordered newest FILEDTIME first, and Frequency holds the ACCESSED value.